Several UI tests wrap calls that open the card info view (InfoCardView.ShowCardInfos, or clicking a card) in a try/catch that swallows NullReferenceException. The reason given is that the infos panel needs the Rift's factions, which only the rift area seeds. This hides real failures. Opening a card's infos should work without the rift being visited first, and the tests should call it plainly.

Right now MarketTests.Sell, BuyingFromTheCardViewRefreshesItsValleno and a HomeTests case that clicks "card:203" each wrap the call that shows card infos in a catch of System.NullReferenceException. The comments explain why: InfoCardView's faction text looks up the Rift's factions, and only the rift area seeds them. The catch lets the test go on because the card is set before the throw. But it also hides any other null dereference in that path, and it means a real player who opens a card before visiting the rift likely gets a broken panel. The real fix belongs in the info view, or wherever the factions get seeded. It probably needs to either have the factions available independent of the rift area or handle their absence when building the faction text. That code still needs a look.

Once that is fixed, the test workaround should go. Keeping the catch would hide a regression. So ShowCardInfos and the card click are called directly in all three places. The existing assertions then pin the behaviour down. They check that the sell panel opens, that OfferInInfosPrefab appears after OnMarket, and that InfoCardView becomes active showing "Foreman Kruger", all with no rift area loaded beforehand.